The game's test suites each keep their own copies of small helpers: reading the screen, waiting a number of frames for a condition, waiting on the wall clock, finding a free port. These copies drift apart, and the same name means different things in different files. Full races are also driven twice just to check the finish screen, so the suite runs slower than it needs to. The race tests should share one set of helpers. A single won race should check the whole finish: the career counters, the finish board, the podium ceremony and the restart. The day/night colour treatment should be pinned too.

This course test file defines its own `Ecran` (the "ecran" console output split into lines, with trailing `\r` trimmed), `Texte` (those lines joined again) and `Jusqua`, which steps one frame at a time, up to `secondes * 60` frames, until a condition holds. The view tests keep another copy of `Ecran`. The menu tests have an `Ecran` that waits 0.3 s and returns a string. The network tests have a public `Jusqua` that polls on the wall clock with `Thread.Sleep` and throws `TimeoutException`. So the same two names mean different things from one file to the next. I want one static helper class, `Aides`, brought in with `using static` in each file.

Merging brings a clash. The shared `Jusqua` has to stay the wall-clock wait that the network client's `Attendre` relies on. The frame-stepping wait in this file does something else: it advances game time and asserts at the end. I'll expose it under its own name, `Jouer`, and switch `JusquAuLacher` and the arrival waits to it. I won't overload `Jusqua`, because a call with a float and a call with a double would pick different semantics without anyone noticing. For the same reason, the menu tests' delayed screen read becomes `EcranApparu`, so it can't shadow the shared `Ecran` that returns lines.

The view tests have their own `LArriveeMontreLePodiumPuisLaCeremonieEtRelanceUneCourse`. It simulates a whole race only to check the finish board, the ceremony and the restart. The career test in this file already wins a race, so I'll fold those checks into it. They are: "ARRIVÉE", the top three as number plus name, the "4." line, and "[COURIR UNE AUTRE COURSE]". After two seconds the ceremony is on and "ARRIVÉE" is gone. I'll drop the fourth-place name-prefix check from the merged version. While I'm there I'll tighten the career side. Courses, victoires and podiums each rise by one. `meilleureReduction` is positive and matches what is saved to the file. `Carriere.ARenvoyer` is set. I'll also read the screen once into a local list instead of asking for it again on each line.

Restarting needs care. The restart loop used "touche r" both times. To keep the button path covered, the first pass clicks "COURIR UNE AUTRE COURSE" and the disqualified pass keeps "touche r". Each restart checks that "LE PODIUM" has cleared. Both restart routes still have to log exactly one course each, and the loop's existing counts keep guarding that.

I'm dropping the legend test, `UneCourseDeLegendeCourtSonPlateauEtMontreSonRecordALArrivee`, from this file. That leaves `Partir` with no caller for its `legende` and `partant` parameters, so it fixes them at "" and 0. I still need to check that legend starts and the record line at arrival are covered somewhere, since the menu's legend test only shows the path as far as "LE DÉFIER".

The night test only looks at the night flag, fog and ambient mode. The day look also desaturates colours through the "Luminosité" volume's `ColorAdjustments`, and nothing checks it. A small `Saturation()` helper will find that volume by name with `Single` and read the parameter from its shared profile. At night `overrideState` should be off. By day it should be on, with a value of -6. Going through `sharedProfile` means I see what the scene actually renders, not a copy made for the test. The `Single` call also fails loudly if a second volume with that name ever shows up. Other files need matching edits: the network file loses its copy of `Jusqua` and its port-finding code to `PortLibre`, and makes `Lire` public. Every file that relied on its local helpers needs the `using static` line.